The report code chooses a main line's meter lookup by comparing MeterType against bare numbers (5 for MeterDI, 7 for VirtualMeter), with meaning held only in trailing comments. The same thing happens elsewhere. The checks should read by entity name, so they cannot silently drift from the entity type definitions.

Right now, when a series has a non-zero MainLineId, the report fetches the main line through mainLineSAL.GetSync. If MeterID is positive and MeterType equals 5, it looks the meter up in service.MeterDIs. If MeterType equals 7, it uses service.VirtualMeters. The only link between those numbers and the entity kinds is the comments, so a renumbering or a typo would go unnoticed. I'm replacing both literals with casts of IccEntityType.MeterDI and IccEntityType.VirtualMeter. I'm using the existing enum instead of adding local constants because the same enum already names the other codes in this cleanup, such as MainLine owners and DigitalOutput. The casts are needed because MeterType is compared as an int.

This only keeps behaviour the same if those enum members really are 5 and 7. I still need to check that in the enum. Assuming they are, the null check, the MeterID > 0 guard, the else-if order and the fall-through all stay as they are. The same replacement goes into the validation code that checks MeterType == 5. A test should pin that a MeterDI main line resolves through MeterDIs, a virtual-meter main line resolves through VirtualMeters, and any other type leaves cd untouched.